Two behaviours in the pig-slaughter screens of StrTrazabilidad are not covered by tests and are probably broken. First, the day's slaughter list (FMatanzaPorcino, opened through ClMatanzaPorcino.MostrarLista) should save its grid layout to the layout file when it closes after being filled. Today the layout appears to be lost, because the grid is emptied during FormClosing. Second, in the planning-line dialog (FMatanzaPorcinoRegistrarPartida), pressing F3 should accept the line exactly as the "(F3) Aceptar" button does. It should close with OK and record the row in TB_MATANZA_PLANIF. Users rely on both: saved column layouts, and the keyboard shortcut the button label promises.

The list form is filled with BRellenar, and its grid is a DorraLor.XtraGridManager exposed as _StrGrid. The manager keeps track of the list it last showed in non-public properties, _TipoListaAnterior and _CodigoListaAnterior, and it builds the layout path with sh_DimeArchivoLayout from those values and CarpetaLayouts. The grid is emptied in FormClosing. If that happens before the layout is written, or in a way that resets the "previous list" identity, the save is probably skipped or goes to the wrong file. The form's closing code and the manager's save-on-clear path both still need a look. The fix likely belongs in the form: save the layout explicitly before the grid is cleared, rather than changing the shared manager's behaviour for every list.

For the planning dialog, the button caption says "(F3) Aceptar", but the form probably does not handle F3. Maybe KeyPreview is off, or there is no OnKeyDown path that calls the same accept routine. I will route F3 to the same code the button runs, so validation and the TB_MATANZA_PLANIF insert stay in one place.

Both tests run through Base027 with scripted dialog actions. The layout test fills the list and reads the manager's previous-list properties by reflection, because they are non-public. From them it computes the expected file, deletes any existing copy, closes the form, and asserts that the file exists afterwards. The file name has to be captured before closing, since closing clears the grid state. The F3 test first removes any earlier GH35 third party, then inserts that third party, and then removes any earlier GH35 planning rows. It types GH35 and 3 units, and invokes Form.OnKeyDown with Keys.F3. It then asserts that ShowDialog returns OK and that N_UDS in TB_MATANZA_PLANIF is "3".

Edge cases: F3 must not bypass validation when the fields are invalid, which the shared accept path guarantees. The layout must only be saved when the grid actually held a list. Failure messages include Dialogos.Vistos, which helps diagnose an unexpected modal dialog.